The files-moved report misbehaves for a branch user who is not the administrator. Their branch is placed in the branch combo only as display text, but choosing a branch is what narrows the report to that branch, so the screen is probably not getting a usable branch number for such users. Opening the report as an ordinary user should raise no message, show the user's own branch in the combo, and list only the moves of files in boxes that user holds. The test should cover this case as well as the administrator's.

In the non-administrator branch of the screen's setup, the code adds the branch name from settings to cmb_branch as a plain string item and sets SelectedIndex to 0, and only after that builds sql_query. That query restricts arch_files to the user's branch and to boxes listed for the user in arch_boxes_priv. Selecting an item fires cmb_branch_SelectedIndexChanged, which appends the chosen branch to the query as a filter. With a bare string item the combo has no value to give, and the handler also runs before sql_query exists. So the ordinary user probably gets an error or a broken query instead of the rows of their boxes.

I plan to build sql_query first. Then I will bind cmb_branch to the user's row from Roles_Branches, selected by BranchID, with DisplayMember set to BranchName and ValueMember set to BranchID, both set before the DataSource. That way the automatic selection during binding hands the handler a real branch number and a query that is already built. Another way would be to keep the string item and look the number up inside the handler. But the administrator path presumably already works through a bound combo, so binding the same table keeps both paths consistent. A short comment will note that the handler uses the combo's value as the branch filter.

The test must show that the box restriction really filters. I will add a second file, placed in a different box under a different name, and record the same moves for both files. A new user row gets a privilege on the first box only, and user_id is set as the sign-in would set it. Opening the screen must raise no dialogs, and cmb_branch must read الفرع الرئيسي. In the grid, among the rows named after either file, only the first file's name may appear, once for each of its three moves. The other file's moves must not show.

For cleanup, the user row is removed and the administrator is signed back in inside a finally block. That way a failed assertion cannot leave later tests running as the wrong user.